The dialog that opens when a user double-clicks an entry in the list of PDF files in the project has no test. Through it a user can move a file up or down, remove it, or cancel. I want a test that drives it the way a user does and checks that the list order changes as chosen, that cancelling leaves the list alone, that removing a file updates the file-count label, and that an unrelated numeric setting on the main form keeps its value. Without this, edits to the list handling can break unnoticed.

The UI test harness answers each dialog from a queue. When a tick finds a form on top, it dequeues the next answer and runs it right there, inside that tick. That suits simple dialogs. For Form5 the answer presses ButtonEdit, and that click probably closes the dialog or leads to another window while the tick is still running. A dialog opened that way would not get ticks of its own until the current tick returns, so it could stall the test or go unanswered. I will post the answer with Top.BeginInvoke so it runs after the tick returns, and add a comment saying why. I prefer this to special-casing Form5, because it keeps every answer working the same way. Other suites share this module, so they still need a look to make sure the deferred answer does not change their order of events.

For the test I will add a small helper. It selects an index in ListBoxPDFFilesInProject, clicks the list, and passes the dialog to the answer typed as Form5, which keeps each step short. The main form starts with four names and NumericUpDownText set to 3.

Each case should pin one behaviour. First, moving the second file with the spin box at its Maximum should put it last. Second, a move of -1 on the third file should swap it with the one above. Third, Cancel must leave the order exactly as it was. Fourth, removing the last entry should leave three names and set LabelPDFFileNumbering to "PDF File Numbering - 3 Files In Project". After the first move and again at the end, I will assert that NumericUpDownText is still 3, so that list edits do not touch that setting. I compare whole lists through Items.Cast(Of String), so a wrong order fails with a readable message rather than a bare count.